Saving attachments to Box from several selected mail messages has two problems. If two messages each carry an attachment with the same file name, both uploads should keep their own content. Choosing "upload new version" for the conflicting one should replace the Box file with that message's attachment, not with a copy of the other one. Also, if an upload has already ended (for example, been canceled) before the upload dialog appears, its row should offer Retry, hide Cancel and not offer "view on Box". I want tests that lock in both behaviours.

The read-mail test fixture builds an inbox of three messages. None of them shares an attachment name with another, so nothing covers two same-named files going through one "save attachments to Box" run. The explorer path saves each attachment to local disk on a pool thread and then uploads it. Same-named attachments probably end up at one local path, so the second message's file can overwrite the first before or during upload. The result is both uploads carrying the same bytes. I'm adding two messages, "4 Notes" and "5 More notes", each with a notes.txt of different text. The new test selects only those two with inbox.Skip(3).

In that test the folder picker confirms its folder once the back stack has loaded. Then the ReadUploadDialog shows a visible uploadNewVersionLink on whichever row hit the name conflict. I read what is in the account's notes.txt, click the link, and wait for the file to change. Upload order across the pool thread isn't fixed, so I sort the two texts before comparing them to "first notes" and "second notes". That pins down that each attachment kept its own content, whichever won the first upload.

The second gap is a row created for a request whose status is already final. If the request ended before the dialog was shown, the control probably never receives a status-change event. It would then keep showing Cancel indefinitely. The test builds a BoxUploadRequest with Status set to UploadStatus.Canceled and a fresh BoxProgress. It hosts a ReadUploadProgressControl in the dialog's uploadPanel and shows the dialog. It waits until cancelButton is hidden, then asserts that retryButton is visible and viewOnBoxLink is not. The fix belongs in the control: it should apply the request's current state when it is shown, not only when a later change arrives. That is more robust than making every caller guarantee the dialog exists before any upload can finish.

Alongside this, the manager now locks _uploadRequests on add and clear. A failure on the worker thread now shows a message box instead of only being logged. Both still need checking against the code that enumerates the list. Adding inbox messages shifts the fixture for every other test in the class. I still need to check that existing tests select explicit subsets rather than the whole inbox, because the AccountFiles assertion for budget.csv, report.txt and team.jpg would break if notes.txt appeared.